When importing copywriting from an audio or video file, the file picker's "音视频文件" filter lists a misspelled ".ops" extension. As a result, users cannot see or choose Opus recordings, even though Opus is a common audio format for voice notes and exports. The picker should show .opus files next to mp3, mp4, wav and aac so they can be uploaded and transcribed like the others. While I am in this view, I also want the surrounding code easier to read: clearer variable names and fewer redundant conversions. Behaviour beyond the filter fix should not change.

In `ChooseImprotCopywritingOfMedio`, the open-file dialog builds its filter as "音视频文件|*.mp3;*.mp4;*.wav;*.aac;*.ops". The last pattern has a typo. No common audio format uses ".ops", and Opus files end in ".opus". The dialog only lists files that match one of the patterns, so an Opus recording never appears and the user has no way to pick it. This is the real defect. The fix is to correct that one pattern to "*.opus". I do not plan to add a separate filter entry, because the single combined filter is how the dialog already groups the accepted media types.

Since I am editing this view anyway, I want to tidy the parts that make it hard to follow, without changing what they do. The login checks in the media chooser, the text chooser and the entry path all call `Utils.UserInfo.GetSettingString("userid").ToString()`. `TabControl_SelectionChanged` does the same. As the name suggests, `GetSettingString` probably already returns a string, so the extra `ToString()` does nothing; I still need to check its signature. If it returns null, the current `ToString()` would throw the same way that calling `Trim()` directly would, so dropping it does not change null handling.

In the upload handler, the signed URL is cut at the first '?' to remove query parameters before it goes to `videoTransV2` as "videoPath". The variable holding it is called `uris`, which hides what it is. I will rename it `fileUrl`. The logic stays as it is: `IndexOf('?')`, then `Substring(0, idx)` only when idx is not -1. In the polling callback, `fianlValu` and `objects` become `resultJson` and `resultObject`, and `resultst` becomes `resultText`. I will also merge the null-initialised declaration with its assignment into one line. The decryption call, the checks on status "2" and "3", the regex that removes bracketed tags, and the assignment into `outputText.Text` all stay the same apart from the names.

Some smaller cleanups are purely syntactic. I will remove the redundant parentheses around `ColorConverter.ConvertFromString` in the copy-button colour toggle and around the endpoint string literal. In the Tencent ASR helper, `req.Url = url.ToString()` becomes `req.Url = url`. That is correct only if `url` is already a string parameter, which I expect but will confirm before changing it. The helper also stores the TaskId in a temporary variable and then returns it; I will return it directly.

Every renamed local is confined to its method, so no other file should need changes. I will still search the file for any leftover references to the old names, especially in the large block between the success check and the assignment to `outputText.Text`, where `resultst` may be used again. Missing one there would break the build, not behaviour, so the compiler will catch it. The colours, endpoint and request fields stay the same.

For verification, the behaviour worth pinning down is the dialog filter. The filter string should include "*.opus" and should no longer include "*.ops". Manually, an .opus file placed in a folder should show up in the picker and upload successfully. I also want a quick regression check. A logged-out user should still be redirected to login from each entry point. A URL with a query string should still reach `videoTransV2` with the query removed, and a URL without '?' should pass through unchanged.